Closing a day does not trigger the day-end backup, even though the Backup Centre has an "on day end" setting for it. Owners expect a backup right after closing the register. That backup should not run when the setting is turned off.

Today DayEndService only takes the db context factory and the settings service. CloseDayAsync commits the closing transaction and returns the info, and nothing in it talks to the Backup Centre. So the OnDayEnd option has no effect when the day is closed. My plan is to inject IBackupCenter as an optional constructor parameter, so existing call sites and tests keep working. After the commit succeeds, I call RunAutoIfDueAsync with the "gün sonu" reason. The centre decides from its own OnDayEnd setting, so DayEndService doesn't duplicate that policy. The call goes after the commit, so a failed close never produces a backup. It uses CancellationToken.None because the close has already happened.

The test builds a DayEndService with a real centre and closes a past day. It checks that exactly one successful "otomatik" history entry appears. Then it turns OnDayEnd off, closes another day, and asserts there is still only one "otomatik" entry. I'll also check the DI registration so the centre actually gets passed in.